Several test classes each carry their own copies of the same helpers: opening a screen from the main menu, running a handler that shows a message box and reading its text, and logging in as 工程师 before opening protected screens. These copies have drifted apart, so some tests open screens as an engineer and some log in through the real logon form first. I want one way of opening screens and answering message boxes that every screen test uses. Tests should only go through the logon form when the login itself is being tested, and should not check unrelated state along the way.

Today this test class defines its own private helpers. Menu<T> clicks a main-menu item through uiNavBar1_MenuItemClick and returns the single open form of that type. Box runs a click handler on a background task, answers the message box and returns its text. LogIn opens the 登录 form through Menu, picks a role, types a password and clicks bt_LogOn_Click. CodeLengthEnabled reads the Enabled state of Form1's four tb_CH*codeLeng boxes. The screen tests that need engineer rights (扫码器设置, 厂商配置, 报警记录) start by calling LogIn("工程师") and then Menu. The class next door has its own Box and FromMenu. FromMenu sets Form1.f1.User to 工程师 only while the menu click runs and puts it back to 操作员 in a finally block.

The underlying problem is duplication, and it has already caused the two classes to behave differently. Here a test leaves the user logged in as 工程师 after it finishes. In the other class the user is 操作员 again as soon as the screen is open. State that carries over from one test into the next is the kind of thing that makes order-dependent failures. I am moving Box and FromMenu onto Station as public statics, so both classes share one definition. This class then drops its private copies and uses FromMenu everywhere it used Menu. It also no longer needs System.Threading.Tasks, because only the removed Box used it.

I considered the other route: keep LogIn and make it the shared helper, which would exercise the real logon form every time. But most of these tests are about the screen they open, not about logging in. Driving the logon form in each of them makes every screen test depend on the password rules. That matters in this class in particular, because one test changes the 管理员 password. Setting the user directly around the menu click is narrower and matches how the other class already opens screens. So the 扫码器设置, 厂商配置 and 报警记录 tests drop their LogIn call and just use FromMenu.

PasswordSetInUserManagement_IsTheOneLogOnChecks is the one test where the logon form is the subject, so it keeps driving it, inline. It opens 登录 through FromMenu, selects 工程师 and clicks bt_LogOn_Click. It does not type into tb_Password, which relies on the box starting empty; that fits the comment that this role has never been given a password. One interaction to watch is that FromMenu resets User to 操作员 in its finally. The check that the user is 工程师 therefore has to run right after the logon click, before UserManagement is opened through FromMenu. After that the test logs out anyway and checks the 管理员 login through the form, so the later assertions on User and lb_User still hold.

I am also dropping the CodeLengthEnabled assertions from that test. Whether the code-length boxes are enabled has nothing to do with the test's question, which is whether the password saved in 权限设置 is the one the logon form checks. Code-length behaviour is probably better covered by the Electricity screen tests in the other class. Keeping these assertions here would tie a password test to unrelated UI enabling.

What the tests should still pin down is this: a wrong password leaves the user at 操作员 and shows "密码错误", and the correct one closes the form and sets both User and lb_User to 管理员. The CleanUp of Password_管理员 must still run in finally. I still need to check that every caller of Box and FromMenu reaches the new Station members, and that no other class still relies on the removed private helpers.